The controller input class makes every caller pass a `chataring` (key-repeat) value to `get_isPushUpKey`, `get_isPushDownKey`, `get_isPushRollAKey`, `get_isPushRollBKey`, `get_isPushStartKey` and `get_isPushYKey`. Most callers just want the usual non-repeating behaviour, so they end up repeating the same number everywhere. These checks should be callable with only the device, as `get_isPushUpKey(dev)`, and fall back to a sensible default. Callers that pass an explicit value should see no change.

Today each of these `get_isPush*Key` methods takes `byte dev, ushort chataring` with no default. The doc comment above `get_isPushUpKey` says a held key fires on every poll while the counter stays at zero, and that with `chataring` 10 it fires on the first frame, then about 10 frames later, then every frame. So `chataring` sets the delay before auto-repeat starts. I want the default to be 65535, the largest `ushort`. My reading is that this pushes the repeat point so far out that a press effectively fires once. That is an inference, so I still need to check how the counter is compared against `chataring` before I rely on it.

I'll give the parameter a default value rather than add one-argument overloads. A default keeps a single method body and adds no extra members, and every existing two-argument call still compiles and behaves as before. One catch is that C# bakes default values into call sites at compile time. That is fine for code built together, but changing the default later would need callers rebuilt. The other push-key methods in the class (left, right, A, B, X and so on) still need a look so the optional parameter and its value match everywhere. Call sites in other files that pass 65535 today can then drop the argument. A test should show that calling with only `dev` behaves the same as passing 65535 explicitly, and that explicit small values such as 0 or 10 keep their current repeat timing.